Several test classes each define their own private helper for finding what the local player carries by prefab name. There is Bag in the trader and boxes tests, InBag in the spear fishing tests, and a stack-summing Count in the crafting tests. The copies are identical and risk drifting apart. One shared way to look up a carried item, or its total count, by prefab name is wanted, so that every test reads the inventory the same way.

In TraderTests, Bag walks Pack.GetAllItems() and returns the first item whose m_dropPrefab is non-null and whose name matches the prefab. Coins builds on it and falls back to 0 when nothing is found. BoxesAndCoolersTests and SpearFishingTests carry the same lookup under the names Bag and InBag. CraftingTests has a Count that sums m_stack over every matching item. Because each class keeps its own private copy, a fix to the null check or the name match has to be made in every place.

I'll put one public static class next to GameFixture with Item(prefab) and Count(prefab), keeping the null guard on m_dropPrefab. Then each test class calls those and drops its private helper. I'm not making it a base class for the tests, because the classes already use primary constructors on GameFixture, and a static helper needs no inheritance. Extension methods on Inventory would work too, but every call site queries Player.m_localPlayer, so a parameterless-inventory helper reads more simply. In this file Coins keeps its ?. and ?? 0 fallback, now over Carried.Item("Coins"). The Pack property stays, since Coins no longer uses it but other code in the file may.

Behaviour has to stay the same. Item still returns only the first matching stack, so Coins reports that one stack and not a total. That matches what it did before, and I'm deliberately not switching it to Count. The existing assertions are the check here, such as Assert.Equal(price, Coins) after selling trout and the null check on VDW_TackleBox_swamp after giving it back. They should pass unchanged with no new tests.